When a project file fails to load, the reader is left open, so the file stays locked until garbage collection gets to it. Closed tab pages, other than the help page, are also never released. Both should be freed right away so repeated opens and failed loads don't hold files or resources.

In `loadProject`, the `XmlTextReader` is a local inside the `try`. If `Read` or parsing throws, the `catch` only shows the message box and returns false. Nothing closes the reader, so the file handle stays open until the reader is collected. Retrying or replacing the file right after a bad load can then fail. The tab-clearing loop has a related problem. It takes every page whose text isn't `FormMain.stringKwahHelp` out of `customTabControl2` but never disposes it, so each removed page keeps its controls and handles alive.

I'll hoist `tr` above the `try`, starting at null, and close it in the `catch` when it isn't null. The null check covers the case where the constructor itself throws. A `using` block would be tidier. I'm matching the close-in-catch form used by the sibling readers (`loadSampleProjectResult`, `loadResult`, `getprojName`) so the load code stays consistent. Whether `tr` is closed on the success path still needs a look. For tabs, I'll call `page.Dispose()` right after `Remove`, inside the same `try`, so a failed removal skips disposal. A test should load a malformed project file and confirm the file can be deleted at once. It should also confirm that cleared non-help pages report `IsDisposed` while the help page stays.